The test world creates the save/load manager once at boot, outside any scene, but in the real game it sits in the main menu scene. Because of that, going back to the menu never brings a second manager in tests. The test scenes should match the game, so this duplicate case is exercised and covered.

Right now `Boot` builds the `SaveLoadManager` and its `LoadingPanel` inside a one-off `Engine.Build` call, before the first scene load. The comment there says it lives through every scene load, so it is made only once. That is convenient, but it hides what the game really does. The menu scene holds a manager, so every return to `MainMenu` brings another one. `SaveLoadManager.Awake` now handles this: when it finds more than one manager, the new one destroys itself at once and the kept one stays. I want the harness to exercise that path, not bypass it.

So I'm moving the manager's creation into the `MainMenu` scene builder, keeping the panel and `Image` setup as they are. `Boot` then only resets the engine, makes the prefabs, registers the scenes and loads `MainMenu`. On the first load, the one manager marks itself `DontDestroyOnLoad`. On later loads, the new copy should vanish before anything looks it up.

A test should pin down that after Save and Quit returns to the menu, exactly one manager exists. It should also check that the surviving manager is the one from before.